The comments around the back button's exit check and the building reveal describe the button's movement backwards: they say it slides in from -500, when it actually heads out to -500. They should match what happens, so nobody misreads why exit is held back.

The exit check only fires when both lerperforbackbutton.Value and TargetValue are below -490. The reveal path calls SetLerp(false, -500, 0, 3) and sets RevealActive. Because the check needs the target below -490, that call probably drives the button out toward -500, not in from it. So the current comments, "slid from -500" and "slides it back in from -500", say the opposite of what the exit condition implies. Once the button reaches -500, the only thing stopping ExitAndReleaseLastTap is the RevealActive guard.

I am only rewriting the two comments; the logic stays as it is. The new reveal comment also says the finished reveal slides the button back to 0. I still need to check the code that ends the reveal, and the argument order of SetLerp, to confirm that before writing it down. No test is needed, since behaviour does not change.